The settings dialog behaves wrongly around its two format tabs. Pressing OK with valid settings keeps the dialog open and jumps to the Special page, while invalid settings are accepted. Opening the dialog with only one of the two tabs present crashes OK, "restore defaults" and import. Exporting a tab whose values are refused writes a file from an empty config and still reports success. The dialog should close only when every tab that exists accepts its values, work with either tab alone, and never export refused settings.

The OK handler calls SaveConfig on config_svl and config_svlx. It keeps the dialog open when the expression "not (either returned null)" is true, which means it stays open exactly when both tabs accept their values. Its own comment describes that inverted behaviour. Valid input therefore leaves the user on the Special page, and invalid input falls through to whatever follows the early return. The rule I want is the reverse: stay open when any tab's SaveConfig returns null, and proceed only when every tab that exists accepts.

The handler also assumes both tab controls exist. It calls SaveConfig and sets tree item flags on each one unconditionally. The defaults handler and the import handler refresh both tabs unconditionally too. If the dialog is opened with only one of config_svl or config_svlx, each of these paths dereferences null. The fix adds to the existing code: guard every use with a null check. That means checking "tab is not null and its SaveConfig returns null" for each tab in the OK condition, and wrapping each tab's selection reset and each Refresh/RefreshSpecial pair in its own null check. I also pair each tab's Refresh with its RefreshSpecial, which reads more clearly than the interleaved order. The tab still switches to index 0 in the failure case, as it does now.

One detail of the new OK condition matters. The or short-circuits, so if config_svl refuses its values, config_svlx.SaveConfig is not called on that press. I accept this: the user fixes the first tab, presses OK again, and the second tab is validated then. The Special node is still selected on both trees, so whatever message SaveConfig shows is the thing to act on. Whether SaveConfig shows its own message on refusal still needs a look.

In the export handlers, the code assigns config = config_svl.SaveConfig() (or the svlx equivalent) and passes config to ConvertConfigUtil.Save. When the tab refuses, config becomes null, so the file is written from null and "savesuccess" is still shown. That also drops the shared object the tabs edit. SaveConfig probably writes into the shared config and returns it, so reassigning it gains nothing. I stop the reassignment, return early when SaveConfig returns null, and keep exporting config. The comment noting that config ends up with the svlx values after exporting both formats stays accurate. I do not add null guards for the tab in the export handlers, because each handler probably belongs to a button on its own tab. That assumption is worth confirming.

Beyond this method set, I should check whether any other handler in the class touches config_svl or config_svlx unconditionally. The construction path that leaves one of them null decides which handlers can run with only one tab, so it needs a look too.

Tests should pin down these cases. OK with valid values on both tabs closes the dialog. OK with a refused value on either tab keeps it open and selects the Special item on each existing tree. With only one tab present, OK, restore defaults and import run without exceptions and touch only that tab. Exporting a tab with a refused value writes no file, shows no success message, and leaves the shared config non-null.